The nested kind and scope-entry classes for the single-record table widgets (ShowRecord, EditRecord and related kinds) are sealed to one source file, so their members cannot be split into separate files. Make them extendable across files without changing behaviour, and drop using directives that are no longer needed.

In this file, ShowRecord's nested Kind is declared as a plain sealed class deriving from AbstractSingleRecordTableKind<Kind>, with a static constructor. ShowRecordScopeEntry is a private class over AbstractSingleRecordTableScopeEntry. Neither can receive members from another file. The same holds for the EditRecord Kind and scope entry, EditRecordCell and its Kind, the custom entity Kind, and AppliesTo and its Kind in the files that change alongside this one. I only add the partial modifier. Sealing, accessibility and base types stay as they are, so the compiled shape does not change. I also remove the ServiceStudio.Dependencies using here. It is probably unused, and in the other files the stale usings go the same way.

One edge case matters. For its parts to sit in separate files, a partial nested class needs its enclosing type to be partial too. EditRecord already is, and the static WebWidgets container is also partial. For ShowRecord's outer class I still need to check. No behavioural test is needed, but the build must pass, and I should confirm that no code still relied on the removed namespace.